When the server keeps refusing the automatic relogin, for example because the player logged in elsewhere, the game never gives up. Each refusal closes the connection and the game just reconnects and tries again, without end. Every reconnect after a drop should count toward the retry limit. Once the limit is reached, the player should get the failure box, which leads back to login.

While CAutoRelogin is armed and Update finds the connection gone, it logs the drop, sets m_bReconnecting and sets m_fReconnectTime to RECONNECT_DELAY seconds ahead. It does this on every drop. Nothing in that path counts attempts. Only the server's retry result is meant to be capped at MAX_RETRY. A refused relogin also closes the connection, so the game lands back in this drop branch, schedules another reconnect and never reaches the fail path. I want the drop branch to go through the same retry step the retry result uses, probably the existing Retry, instead of setting the two fields by hand. That way the counter, the MAX_RETRY cap and the fall back to the login stage apply to drops too. Only a successful relogin should reset the count, and I need to check that Retry does exactly that. I'll update the class summary to say that each loss of the connection counts.

The test should log in and drop the connection once, then check that the relogin still ends in the lobby with the connection up. Next it should change the player's auth key on the server, so every relogin is refused. After MAX_RETRY drops, the failure box should appear, and its button should lead back to login.